In the menu tree grid, pasting copied menus does nothing visible: the copy is collected, but no rows appear under the selected menu. Pasted menus should show up as new, unsaved rows under the selected row, or at the top level when no row is selected. They should be refused with the usual messages when the parent is unsaved or marked for deletion.

Deleting a menu should also find its children at any depth. Today the child lookup is right only for top-level menus. Deleting, or undoing a delete on, a deeper menu misses its submenus, which leaves the tree inconsistent once saved.

The paste handler currently fills `copyrescmnlist` with the copied menu/resource rows and works out `row` and `destRowLevel` for the target. Then it stops. Nothing is added to `ultraGrid2`, so the user copies, pastes and sees no change. The ordinary add path, `fGridAddPopUp2`, already defines what a valid new child looks like. The parent code comes from the selected row, or "*" at the top level, and the service code comes from `output1`. The parent must be saved and must not have `viewstat` "D". The new row carries "I" in its status columns. Paste should behave the same way.

I'll repeat those guards inline and not route through `fGridAddPopUp2`. That function probably adds one blank row as part of its own flow, and I need one row per copied record with its values already filled in. For each record I call `AddNew` on the correct band. Level 1 uses `Bands[0]`, and level n uses the band named "relHierarchy" plus (n − 1). I copy the descriptive columns: name, base/dlm flags, sort number and the resource fields. Then I set `menu_svrccode`, `levl`, `menu_upresccode` and `menu_status` "C", plus `status`, `viewstat` and `menustat` as "I". `rescstat` becomes "I" only when the copied row has a `resc_rescid`, so menus without a resource don't produce an empty resource insert. If the service code or the parent code is empty, the user gets "먼저 저장해 주세요." and nothing is added. A target in delete state gets "삭제 상태에선 추가할 수 없습니다.".

The delete side has a separate bug. It checks `delmenulevl != 3` and always runs `Select` on `Tables[1]`. That table holds level-2 rows, so it is correct only when the deleted row is level 1. For a level-2 row it searches its siblings, not its children, and any deeper level is either searched wrongly or skipped. Children of a level-n row live in `Tables[n]`. The fix is to index by `delmenulevl` and to guard with `delmenulevl < Tables.Count`, since the deepest level has no child table. That replaces the hard-coded 3, so the logic no longer assumes a fixed depth. The same pattern appears twice, in the delete branch and in the later branch after the early return, and both need the fix. The `Replace("'", "''")` quoting of the filter values stays as it is.

I could walk `UltraGridRow.ChildBands` to find children, but the rest of this method works on DataTable rows and original versions. Keeping the `Select` lookup and fixing only the index is the smaller and more consistent change.

Tests should cover several cases. Pasting under a saved row should create one new row per copied record, with the parent's `menu_resccode` as `menu_upresccode`, the right `levl`, and "I" statuses. Pasting with no selection should give upresccode "*" at level 1. A copied row with an empty resource id should leave `rescstat` empty. Pasting under an unsaved parent or a deleted row should show the matching message and add nothing. Deleting a level-2 menu should mark its level-3 children, and a row at the deepest level should delete without an index error.